When A* mode is on, the pathfinder records cell costs that include the distance-to-end estimate. Reported cell values then disagree with plain Dijkstra, and routes around walls can come out wrong. With or without A*, costs and paths should be the true least step costs, including when corners are weighted.

Right now the Manhattan estimate, doubled when weightCorners is set, is added straight into value. That sum is what gets compared against valueMap, stored in it, passed to FireCellChange and queued in openList. Later expansions probably build on the stored valueMap entry as oldVal, so each step stacks another estimate on top. Costs grow with path length and distance to the end, and they are no longer real step costs. That breaks both the reported values and the choice of route.

The fix is to keep the estimate out of the cost. valueMap, the comparison and FireCellChange should use the plain step cost, and only the NodeRec pushed to openList should carry value plus weightValue, for ordering. The doubling stays with the estimate itself. The tests should run the weightCorners case in both modes. They should expect the same values at (2,1) and (2,0), and the least-cost route (1,0), (2,0), (3,1) around a wall at (2,1).